Exporting a print form and importing it back does not give the same form. The export carries only the form's own settings and each member's type, description, sequence and page display parameters. It leaves out the member's design type and all of its cells. An imported form therefore has its sections, but they are empty and lose their design type, and moving or copying a layout through export and import loses the actual design. Export should carry each member's design type and cells, and import should rebuild each member as a new section with those cells, so that a round trip keeps the form intact.

Today gsFormExport reads tdPrintForms and writes the form fields as attributes on a Form root. It then joins tdPrintFormsSettings to tdPrintFormMembers and writes one empty Member element per row, in Sequence order. Each Member carries only MemberTypeID, MemberDesc, Sequence and PageDisplayParams. On the other side, gbFormImport creates a fresh MemberID for each Member element and inserts tdPrintFormMembers with only MemberTypeID and MemberDesc. It then links the member to the form through tdPrintFormsSettings. Nothing in the chain touches a member's DesignType or its cells, which is why an imported section comes back blank.

The fix is to put the section content into the XML and to read it back. On export I add m.MemberID and m.DesignType to the select, and I add DesignType to the list of member attributes. For the cells I don't want to list cell fields a second time here. The Section class probably already has gsSectionExport, which produces XML for one section with Cell children. So I load that output into its own XmlDocument and import each Cell node into the Member element with ImportNode. That keeps a single place that knows how a cell looks in XML. The member also becomes a container instead of an empty element.

On import I extend the member insert with DesignType, parsed through glCInt, so a missing attribute from an older export probably turns into 0 rather than failing. I would still check what glCInt returns for an empty string. For each Cell child I call Section.mInsertCell with the new MemberID and a lookup function that reads attributes from the cell element. That reuses the same insert logic the section import uses, and avoids a second column list that could drift. It depends on mInsertCell taking a field-getter delegate and on the attribute names matching what gsSectionExport writes. I need to confirm both.

Edge cases. Files exported before this change have empty Member elements with no DesignType. SelectNodes("Cell") then yields nothing and the DesignType becomes the default, so old files still import as they did before. A member with no cells exports an empty Member and imports one, which is fine. Every member becomes a new section, even when the source form shared sections with other forms. That matches the existing import, which already calls glGetNextRecordID for each member. Since gsSectionExport is given a MemberID taken from the join, it should always find the section. If it could ever return "", LoadXml would throw, so I should check what it returns for a missing section.

The XML doc comments on both functions need updating to describe the new Member shape with DesignType and nested Cell elements. gsFormExport's summary needs the same change so the two stay in step.

The test should round-trip a real form. Build one with a member that has cells and a non-default design type, export it, change the description, and import it as a new form. Then check three things on the imported form: it has one settings row, the new member's cells come out in the same order as the original ("1:1,1:2" with the existing msCells helper), and the new member's DesignType equals the source member's. That covers both fields the import used to drop.